When a skill gives its caster or its targets a buff that sends a unit message as soon as it starts (a stun, or an instant change to mana), the buff ends up applied more than once. The message comes back into the skill's buff handling while that skill's pending buff lists are still full, so they get added again. For example, a drake that casts the beast's Guard on itself gets stunned twice or drained twice. Each buff a skill casts should land exactly once, with its normal duration and effect.

The SkillInfo code that hands out buffs currently passes m_ownerBuffList straight to AddBuff on the owner and clears it only afterwards, and does the same with m_targetBuffList for each target. Some buffs send a unit message as they start: DontActionBuff (the stun) and InstanceMpTargetStatBuff (the mana change). That message leads back into this same code path while the member lists still hold the buffs, so the buffs are applied a second time. The stun stacks, and the mana drain is taken twice.

The fix I want is to copy each member list into a local list and clear both member lists before any AddBuff call, then hand the locals to AddBuff. When the message re-enters, it finds empty member lists and adds nothing. I could add a reentrancy flag instead, but that adds state and could swallow buffs the nested call really means to add. Copying keeps the behaviour local and still lets a nested call queue its own buffs. The resist check (_noRegist, _goodBuff, IsEnableRegistEffect) and the loop over SkillManager's target list stay as they are. The tile buff list is left alone here, though it probably deserves the same look.

The test turns Beast's Select2 Guard buff into each problem type in turn, with MaxManaPoint as the stat and -25 as the value, and lets DrakeAI cast it on itself. For the stun case it checks that the buff list has exactly one entry, that the unit cannot act, and that it can act again after two turns. For the mana case it expects Guard's own cost of 10 plus a quarter of max mana to be taken exactly once. A finally block restores the buff data and runs out the cooldown so later tests are not affected.